Several application-layer monitoring question wrappers, and the brand and category product filters, cast business-layer objects to a base or concrete type before using them. Those casts are redundant and make the code noisier than it needs to be. Please clean them up without changing behaviour.

In the out-of-stock question wrapper, PositiveValue casts _outOfStockMonitoringQuestion to BlMonitoringQuestion (the BusinessLayer MonitoringQuestion alias) and reads PositiveValue from it. That is an upcast. The out-of-stock question is probably a MonitoringQuestion subtype, so the member is reachable directly and the cast adds nothing. Once it goes, the BlMonitoringQuestion using alias has no other use in this file and should go too. I need to confirm PositiveValue is not hidden or redeclared on the derived type, because with a `new` member, removing the cast would change which property is read.

The shelf-level-compliance and logical historical answer wrappers use the same pattern, so I am applying the same edit to both. I am also dropping the (ProductBrand) and (ProductCategory) casts before the FilterMonitoringProductsWhereBrandIs and FilterMonitoringProductsWhereCategoryIs calls. That relies on BlMonitoringProductBrand and BlMonitoringProductCategory probably already having types those methods accept. If a project build passes and existing PositiveValue and filter tests still pass, that is enough to pin the behaviour down.